The report model carries the account opening date as an optional value, although the report always has one. It also has no place for the customer's status code or sub-status code. The model should hold the opening date as a plain date and should expose both customer status fields. Then reports built on it can show and sort by account status, just as the related report and FATCA models are being brought in line with their source data.

Right now DACCOUNTOPENINGDATE is a nullable DateTime in this report model. Every consumer has to unwrap it or check for null, even though an account row should always come with an opening date. I am making it a non-nullable DateTime so the type says what the data guarantees. The same tightening is happening in sibling models where date fields stop being strings and become DateTime. The edge case is a row that really lacks the date: it would fall back to DateTime's default value instead of null. The code that maps the query onto this model probably needs a look to confirm it never hands it a null. Anything still reading .Value or .HasValue on this property will stop compiling and has to be fixed.

I am also adding NCUSTOMERSTATUSCODE as an int and CCUSTOMERSUBSTATUSCODE as a string. Both follow the existing pattern in the class: a [DataMember] property whose setter calls SetValue, so serialization and change notification keep working. The names likely have to match the columns the report query returns. A test should map a sample row and check that both status fields come through and that the opening date arrives as a real date.